The Qbmsauthorize component keeps its engine in a field whose type name, ibq41df, says nothing about its role. Anyone maintaining or debugging the component cannot tell what it holds. The engine type should carry a descriptive name with no change in behaviour.

Right now Qbmsauthorize declares an internal field `obj` of type ibq41df. It creates it in the constructor's try block by passing `this` twice, then sets it up through calls like `x`, `l` and `aj` with strings from `ibq41n.a`. The type name is unclear. The engine handles the QuickBooks merchant services work, so I'm renaming the class to QBMerchantSvcsEngine. I'm not wrapping it or adding an alias, because a second name for the same thing only adds confusion.

In this file only the field declaration and the constructor call change. The setup calls and the constructor arguments stay as they are. The class definition itself has to be renamed, and every other component or helper that names ibq41df probably needs the same update, so I still need to search the project for remaining references. The field is internal, so code in the same assembly may touch its type. A build that compiles cleanly, plus the existing tests for authorize behaviour passing unchanged, should confirm nothing else moved.